This SVC03 form no longer builds against the shared toolbar framework. Its toolbar setup and click handler use ToolButton names (ExportExcel, SaveLayout, SetLayout) that the enum in use no longer has. Several of its using directives also point at namespaces it no longer needs. The form should compile again and keep its toolbar working: the panel/layout button opens the grid's panel settings, Excel export still works, and Cancel behaves as before.

Today GetButtons sets CommonButtons to ExportExcel, Cancel, SaveLayout and SetLayout. ToolStripItemClick switches on the button: SetLayout calls dgvSerch.SetPanel(), ExportExcel calls dgvSerch.ExportToExcel(), and everything else goes to default and then the numbered checks. The ToolButton enum this project now resolves uses the names seen in sibling forms, ExportToExcel and Panel. So these references no longer resolve and the form fails to compile. I will rename the enum members in both places. I'll map SetLayout and SaveLayout to Panel, since the only layout action wired here is SetPanel, and ExportExcel to ExportToExcel. I'll also drop the using directives that no longer serve this form, including the CRM01 print, Common.Print.ReportForm, SVCCOMMON, Column and WinFormsUI.Interfaces ones.

One consequence needs checking. Mapping SaveLayout to Panel puts Panel in CommonButtons twice. I have to confirm how the toolbar handles a duplicate, whether it shows two identical buttons or drops one. I also want to check whether the enum has a separate save-layout member that would fit better. The code comment says the numbered checks (91, 92, and so on) depend on entry order, so those checks need a look too, to make sure they still line up. A test should cover four things: the form builds, the Panel button calls SetPanel on dgvSerch, ExportToExcel exports the grid, and Cancel still falls through to default.